The Lantelin application services no longer build. Calls to FreshItemParse still pass their results by ref, but the parser now returns them as out parameters. Some files also import namespaces that no longer resolve. The project needs to compile again, and barcode parsing for fresh (weighed or priced) items must behave exactly as it did.

In this service, fresh-item barcode handling trims item_no, takes its length, and calls FreshItemParse with FreshItemPrefix. Five results come back by ref: out_msg, isPrice, isActRma, out_num and out_fresh_price. Only isPrice signals success, and then out_msg becomes the item code. The compiler now rejects the ref arguments because the parser probably declares these as out. So I switch every such call to out, here and in the other Lantelin service that parses freshCode. Since out requires the callee to assign each value, the values callers pre-initialised before the call no longer matter, and I don't try to keep them.

Several using directives also fail to resolve: the DAL, Infrastructure and SM namespaces here, plus similar ones elsewhere. I remove them rather than restore those namespaces. One more compile error comes from a price lookup comparing against itemNo where the DTO's field is item_no. A test should pin down a prefixed barcode that parses: isPrice is true and item_no is replaced by out_msg. A non-matching barcode should leave item_no as it was.